The nested loops that walk faces, subareas and component subareas in the wall and floor-slab passes hold each fetched item in locals named obj_, obj__ and obj___. You can only tell the nesting level by counting underscores, and the same name stands for different things in different passes. That makes the code hard to read and easy to get wrong when editing. I'd like these temporaries to have names that say what they hold, with no change in behaviour, including the existing hard-cast versus 'as' handling.

Each pass in this file follows the same pattern. It loops over an array with size() and getAt(), stores the result in an untyped object local, skips nulls, casts to a concrete Rrx type, and skips entries marked Ignore. In the wall pass the outer loop over setData.FaceArray uses obj_, the subarea loop over faceData.Subareas uses obj__, and the component loop over surfaceData.ComponentData.Subareas uses obj___. The two floor-slab passes reuse obj_ for the subarea level and obj___ for the component level, and they have no obj__ at all. So one name means a face in one place and a subarea in another, and the triple underscore marks a component by convention only.

Nothing is broken at runtime. This is a readability problem, and a real one, because the loops nest three deep and each level declares its own temporary. A reader has to count underscores to know which collection a value came from. Someone editing one level could easily cast or null-check the wrong local, and with these names the mistake would not stand out.

I'll rename by role: faceObject for items from FaceArray, subareaObject for items from a face's Subareas, and componentObject for items from ComponentData.Subareas. These names follow the casts that come right after them (faceData, surfaceData, compSurface or compSurfaceData). They also stay the same across all three passes, so the floor passes use subareaObject and componentObject even though they skip the face level. Another option would be to fold the null check into a pattern-matching cast and drop the temporary. I'm not doing that. It would change how the code is shaped and could blur the difference between the hard casts and the single 'as' cast, and I want a pure rename that is easy to review.

The behaviour has to stay exactly as it is. The wall pass and the first floor-slab pass keep their hard casts, so an unexpected subarea type still throws there. The last component loop keeps its 'as' cast and the comment explaining that it skips a mismatched type instead of throwing. Only the identifier inside that expression changes. I also need to check that the new names don't collide with anything. faceObject sits in the face loop, with subareaObject and componentObject in nested scopes below it. C# forbids a nested local with the same name as one in an enclosing scope, so these must stay distinct, and they are. I'll search each method for existing locals with these names before renaming.

These locals are declared and used inside the loop bodies, so nothing outside this file refers to them, and no other file needs changes. I should still look over the rest of the file for more obj_ style names outside the three passes I'm touching, and rename them the same way if they're there, so the file ends up consistent.

For tests, the goal is to confirm nothing changed. The existing tests for the wall and floor-slab passes should pass without edits. They should cover null entries being skipped at each level and Ignore entries being skipped. In the first two passes, a component subarea of the wrong type should still throw. In the final pass, the same wrong-type component should be skipped quietly. If that last difference isn't already tested, I'll add a small case for it, since it's the detail a rename like this is most likely to disturb.